The main window view model talks to the command line through a pile of differently named calls (AddCommand, WriteLine, Append, a bare A, EchoPromptFromCommand, Refresh) that all amount to either "write this message to the history" or "put the prompt back". The command dispatcher and the engine's osnap setter have the same problem. This makes the code hard to read and easy to misuse. I want one clear, consistently named way to log a message, one to restore the prompt, and clearly named dispatcher-reset and osnap-apply calls. What the user sees should not change.

Right now this part of MainWindowViewModel writes messages with CommandLineService.AddCommand. That covers the empty-drawing notice when centering, the "native viewport is not ready" guard, the degenerate zoom window, the OSNAP toggle, the selection tool status, ShowReadyStatus, the ESC cooldown message, and the location/projection messages. After Escape it calls EchoPromptFromCommand to bring the prompt back. Sibling partials of the same class do the same jobs with WriteLine, Append, A and Refresh. The name AddCommand is misleading, because these strings are not commands. They are messages recorded in the command history. A reader cannot tell whether the four writer names behave differently, and they appear not to.

I am collapsing them into one recording call, Record, and one prompt-restore call, Reset, and using those everywhere in the class. I considered keeping AddCommand as the canonical name, since it is the most common name here. I rejected it because it suggests the string gets executed. WriteLine and Append suggest raw text output and say nothing about history. Record states the intent. Reset replaces both EchoPromptFromCommand and the log-folder Refresh, because both leave the command line showing its prompt again. Whether those two really were the same needs one more look inside the service before I delete the old members.

The dispatcher gets the same treatment. Another partial calls commandDispatcher2.A(false, true), and the name A gives no hint of what it does. Escape handling here calls CancelCurrent(true) and uses its return value as handledByCommand. I am moving both onto one clearly named ResetCommand(bool, bool). In the Escape path that means calling ResetCommand(hadActiveCommandState, true) and taking handledByCommand directly from hadActiveCommandState. This is the one place the change is more than a rename. "Handled" now comes from the state captured before the reset, not from whatever the dispatcher reports. I need to check that CancelCurrent's result always matched hadActiveCommandState. If there was a case where a command state existed but cancel reported false, or the other way round, the branch choice between keeping the selection after a grip edit and clearing it could shift. The hadSketch, hadGripEdit and hadObjectSelection branches still record their status text and then reset the prompt, in the same order as before.

Engine.SetOsnapSettings becomes ApplyOsnapSettings, with the same false argument, in both ApplyOsnapSettings and SaveOsnapSettings on the view model. The name then matches the view model method that wraps it. SaveOsnapSettings still clones into appSettings and saves through settingsStore, so only the call name changes.

All call sites across the MainWindowViewModel partials have to move together. That includes the zoom and grid/snap/OSNAP toggles, the trace clear, render diagnostics, the map symbol themes, file and log-folder opening, and cloud sync. Otherwise the build breaks. The service, the dispatcher and the engine must expose the new members, and any other callers of the old names elsewhere in the project need updating. The localized strings and their fallback texts stay exactly as they are, as do the StringTable entries, so the output text is unchanged.

Tests should pin down the following. Centering an empty drawing records the no-entities message and does not save a view. A zero-width or zero-height canvas records "The native viewport is not ready." and returns. Toggling object snap records the OSNAP prefix with the on/off word. Escape during an active command resets the dispatcher with the captured flag and restores the prompt. Escape after a sketch records the selection-cleared text before resetting. Escape after object selection records "Object selection cancelled." The last test I want compares the handled outcome against the earlier CancelCurrent result for the same state.